The catwalk party test checks votes, currency and the skill popup, but never checks the character effect. The effect should appear under StageEffects, follow the current role's head with the configured offset, and be gone once the catwalk ends. A regression in any of these would go unnoticed.

Today the Character_Effect_0N prefab in the test harness is a bare object carrying a ParticleSystem and a PartyEffect. Nothing in it exercises the follow-character path, so the test cannot say anything about where the effect sits. I'm making the prefab closer to the real one. It gets a Sparkle child as the flower object, an offSetPos of (0, 1, 0), flowCharacter switched on, and a bone name of bone_Head.

In the test, right after votes are counted, I'll read the position of TallenorRoleControl's CurRole. I'll assert that StageEffects has 3 children, and that Character_Effect/Sparkle is within 0.1 of the role's x and z at y = 1. I check against a fixed height of 1 rather than the role's y plus 1, and I probably need to confirm that the head bone lookup falls back sensibly when the stub role has no bone_Head. After the 40-tick wait and the catwalk end, StageEffects should be empty, which pins down the cleanup.